The content OData controller's checks for whether a PATCH set the approver, approval date or publish date don't resolve `Content` to the content entity. The admin project should build, with these checks comparing against the right property names.

The three helpers ContentChangesIncludeApprovalUser, ContentChangesIncludeApprovalDate and ContentChangesIncludePublishDate each ask the delta whether a property changed, naming it with nameof(Content.X). Inside a class that probably derives from ApiController or ODataController, `Content` can bind to the inherited Content method group instead of the entity type, so the member access fails. The parameter types still say `Content` because there only a type is legal. Qualifying the name as Data.Entities.Content in the nameof calls removes that ambiguity. A using alias or renaming the entity would touch far more code. Since nameof yields only the last identifier, the strings stay "ApprovedByAdminUserProfileId", "ApprovedOn" and "PublishToProductionOn", so behaviour is unchanged.

PropertyChanged on Delta<T> is an extension method, so the namespace that defines it still needs to be imported here. A test should PATCH content setting ApprovedOn and confirm the approval path runs. It should also confirm that a PATCH leaving ApprovedOn out does not run that path.